Transducers have no way to record whether they can be supplied in a dual configuration. Catalogue data that knows this has nowhere to put it. Please let a transducer be built with a dual-availability flag and expose it as a read-only property, without breaking existing callers. Also let callers get a transducer's available options for a given sensor chain directly through the transducer type.

Today `Transducer` exposes `AtexCertifications`, `Temperature` and similar read-only properties, all set in its constructor. Nothing says whether the model is offered as a dual sensor. I don't want to change the existing constructor's parameter list, because its trailing optional `canChangeTransducerOptions` means every existing call would have to be edited or would shift meaning. So I'll add a get-only `AvailableAsDual` property and a second constructor. It takes the same arguments plus a required `availableAsDual` before the optional `canChangeTransducerOptions`, and it chains to the existing one with `: this(...)`. All other initialisation then stays in one place. Transducers built through the old constructor simply report false. That default is plausible, but I should check whether existing data expects otherwise.

I'll also add a `new` `GetAvailableOptions(ComposedSensorChain, Boolean)` that only forwards to the base implementation. It hides rather than overrides, so it only applies when the static type is `Transducer`. Callers going through `SensorComponent<TransducerOption>` still get the base method, with the same result. Other component classes are getting convenience constructors alongside this, and those callers probably need a look too.

Tests should check three things. The flag set through the new constructor comes back from `AvailableAsDual`. The old constructor yields false. Both constructors keep every other property identical.